When the stock exchange mini-game is replayed from its end message, the trend arrows from the last round (yesterday's, today's and the forecast arrow of each share) stay on the board. New shares are built over them. Only the sprite on each arrow is cleared, not the arrow object. A replay should start from a clean board. The exchange also needs tests covering how prices move from day to day, when the tax starts, the win and loss thresholds, and the exit dialog pausing the game, so that this kind of regression is caught.

The cleanup that runs when an ExchangeAction is torn down loops over its `icon` array and calls `MonoBehaviour.Destroy(icon[i])`. Each entry is a `tk2dTiledSprite`, so that call removes only the sprite component. The GameObject that carried it stays in the scene. A few lines later the same method destroys `priceForecastText.gameObject`, so the text goes away completely while the arrows leave empty objects behind. After a replay those orphans pile up under the new board.

The smallest fix is to pass `icon[i].gameObject` to Destroy, which matches what the method already does for the forecast text. I could hide the arrows, or keep them and reuse them across rounds. But the shares themselves are rebuilt on replay, and the arrows belong to them. Destroying the whole object keeps ownership simple and leaves no inactive debris. Other code may still hold a reference to these arrow objects after teardown, and that probably deserves a look. I don't expect it, since the arrows are reached only through their action.

The test for this has to capture the arrow GameObjects before calling `OnReplay` on the end message. After a couple of frames it asserts that each one compares equal to null. That relies on Unity's overloaded equality for destroyed objects, so the check must use `arrow == null` and not a plain reference test. To collect the arrows I'll add small reflection helpers: a generic `Field<T>` that reads private instance fields, and `Arrows`, which flattens every action's `icon` array into GameObjects. I also want a `NextDay` helper. It runs three half-second frames so that more than 1.2 s of the day has passed, clicks the time, and asserts that `dayNumb` went up by one. That keeps the day-advancing tests short.

While I'm covering the exchange, I'll pin down the rest of its rules. The four shares' `startPrice` should fall in the bands 20–39, 50–119, 80–199 and 150–449. I'll run through day 13 and check each share every day. Today's price should stay within half to five times its start. Today's price should be within the forecast's 10 % times a further 5 % of yesterday's price. The forecast should be within 10 % of today's price and also inside the start-price range. The bounds get a tolerance of one because prices are integers. Without any trades, funds should stay at 200.

A second test buys and sells one share on day 2. It checks the count going to 1 and back to 0, and that funds are still 200. Funds should still be 200 on day 3. On day 4 they should drop to 180 in both Funds and Fortune. The same test clicks exit and expects the Pause state, the exit window active, and the text "Exit to the main menu?". Answering no returns the game to the Game state. Answering yes goes to the main menu, and `FinishedScenes` should then be 1.

The last test covers the thresholds. A fortune of 999 at day end keeps playing, and 1000 ends the game with a "Complete" message. After replay, the state should be EducationQuest with funds back at 200, and every old arrow should be gone. Dismissing the education prompt and setting funds to 100 keeps the game going. At 99 it ends with "Fail". The price and threshold tests finish by asserting that the engine recorded no exceptions.